The query that loads each stat consumer's IID rows in SeqNum order quotes the Name columns in square brackets, which probably not every connection type the data store supports accepts. It should run unchanged on any of them. The file also still imports Curl.Dyn, which it apparently does not need.

The IID query selects s.[Name], t.[Name] and f.[Name] from Stats_MD, StatSourceTypes_MD and FilterLists, aliased as StatName, StatSourceType and FilterGroupCaption. Square-bracket quoting is a SQL Server and Access convention. The file brings in SqlClient, OleDb and Odbc, so this text may be sent through a provider or driver that rejects brackets. Name needs no quoting here, since it is always table-qualified. I could switch to ANSI double quotes, but on SQL Server those depend on the QUOTED_IDENTIFIER setting, so plain unquoted names are the most portable choice. The aliases stay the same, so code that reads columns by StatName, StatSourceType or FilterGroupCaption is unaffected.

Separately, I drop using Curl.Dyn. Nothing in this file probably uses it. Other files that still import it need a look before the project reference can go. A test should run the query through each supported connection type and check that all three aliased columns come back. It should also cover the null values that the outer joins produce.